The truck starts each level with only six passengers, and the drop ship releases its cargo almost as soon as the level begins. It also only ever drops immigrants, so the drop is predictable and gives the player nothing to react to. I want nine passengers in the cargo area, and I want the drop ship to sit farther down the track so the player has to drive to it. Its cargo should sometimes be a live TNT crate instead of an immigrant. This adds variety and a real choice about whether to catch what falls.

Right now the scene builder makes six immigrants in two columns, at x = ±0.5 with rows 0.7 apart starting at z = 3.5, and loads six scream clips to match. The drop ship is placed at (-3, 15, 6), which is essentially at the start line. That is why the existing level test could assert `dropped` right after the countdown. Its `cargos` array holds only the `droppedImmigrant` prefab.

For nine passengers I'll use a 3×3 grid: x at -0.6, 0 and 0.6, with rows 0.6 apart starting at z = 3.3. The spacing equals the 0.6 box size, so neighbours touch without overlapping and the load stays compact. I still need to check that the outer column and the front row sit inside the cargo bed and don't clip the cab. The scream array has to grow to nine, so scream6 through scream8 must exist as assets. I'll move the ship to z = 18 so the drop happens after some driving.

For the new cargo I'll reuse the existing TNT obstacle prefab by taking its `tnt` child. That is simpler than writing a separate dropped-TNT prefab, and it keeps the explosion tuning in one place. The dropped immigrant spawns at the ship's pivot at x = -3, beside the track. Its collider and mesh have to be offset 3 units so its body falls over the track. That change is in the prefab, not here.

The drop ship probably picks its cargo at random, so tests need a fixed `Random.seed` to be deterministic. The level-start test should only assert `dropped` after driving past the baby point. It should check that a `tnt(Clone)` exists with the expected `explosionForce`. The old piston row in the props level is no longer wanted and can go. A helper that drives until the drop and then coasts until a `dropped…` immigrant is caught would pin down that the parachute cargo actually lands in the truck.